When a company is picked in the company combo box, its configuration (timbrado receipts path, mail account) is never found, or the screen fails. The RFC filter on the company configuration table does not match real RFC values. Looking up the selected company's configuration by RFC should work, so timbrado and mailing use the right settings.

Today both lookups build the DataTable filter as "EMIRFC = " followed by cbEmpresas.SelectedValue with no quotes. One is where rutaRecibosTimbrado is read, the other is where correoEmpresa is read. An RFC is an alphanumeric string, so DataTable.Select reads the bare value as a column name or an expression and not as a string literal. It then either throws an evaluation error or matches nothing. drConfigEmpresa stays empty and the configuration is never picked up. The fix is to wrap the value in single quotes so the comparison is a string equality.

I keep the existing Select call and only quote the value, in both places. A value holding an apostrophe would still break the filter. RFCs probably never contain one, but doubling quotes would cover it if that ever matters. A test should select a company whose RFC is a normal alphanumeric value. It should then check that the timbrado path and the company mail come from its CONFIGURACION_EMPRESA row.